The ApplicationID enum has many alias names for the same values: NONE, Device_Undefined and EnumApplicationUnknown all mean notSet, and there are EnumApplicationFDT_* duplicates for the real ids. Callers mix these names, which makes the code hard to read. The enum should have one name per value, and every caller should use it.

Right now the ApplicationID enum defines notSet and then a block of aliases that point at it or at the fdt* members. The function-call XML writer checks ApplicationIdValue against Device_Undefined before it writes the appId:ApplicationId element. Another writer checks against NONE, and the command classes assign EnumApplicationFDT_* names to stdFunctionID. Because all of these are aliases, the behaviour is fine. The problem is naming: a reader cannot easily tell that Device_Undefined, NONE and EnumApplicationUnknown are one value. I'm removing the alias block and keeping only the canonical names, rather than keeping the aliases and marking them obsolete, because all the callers I know of are in this codebase.

In this writer, the only change is to compare against notSet and reword the comment to match. The comparison keeps the same value, so the ApplicationId child is still left out exactly when the id is unset. Every other user of the removed names also has to switch, or the build breaks. That covers the other writer, the base command's default, and each device command. Any remaining references elsewhere still need a search. A test should check that an unset id writes no ApplicationId element and that a real id such as fdtObserve does write one.